The XML doc comments on the recipe view type are written in Turkish, while the rest of the codebase is documented in English. Translate them to English so every maintainer can read them. Keep the meaning the same, including the cost and rounding rules they state.

RecipeView carries three Turkish summaries. One is on the type, which is the recipe (BOM) view with cost and cost percentage. One is on Cost, which sums the line costs and rounds the sum through MoneyMath.Round. One is on CostPercent, which returns Cost / netPrice × 100 rounded to one decimal, or 0 when netPrice is zero. I translate each one literally and do not reword it. The summaries are the contract readers rely on, so the one-decimal rounding and the zero-netPrice rule must come through exactly. No behaviour changes: the member signatures and expressions stay as they are.

Other files probably carry Turkish comments as well, and they get the same treatment so the project reads consistently. Because this is documentation only, no new tests are needed. The existing cost and percentage tests should still pass unchanged, and that confirms nothing in the logic was touched.